The home-scene tests start the manager scene, run frames until HomeScene has loaded, and only then build HomeScene's objects. In the engine those objects exist as soon as the scene loads. Because of this, the tests cannot cover start-up behaviour that depends on the scene's objects being there at load time. One example is Android asking the launcher to open straight onto the library page. The tests should build the home scene at the moment it loads, as the engine does, and should let a test choose the jump type Android reports.

The shared helper StartManager currently answers getJumpTypeWithUseState with a hard-coded "jumpHomeScene". It then feeds the library response and runs until HomeScene loads. After that, each test calls BuildHome or BuildOldHome. In this file, the tutorial/local-video setup, the older app cards test and the older video card test all follow that sequence. Because the builders run after the load, anything the scene manager does with HomeScene's objects during the load finds nothing there. A library jump is the case that needs it most: opening onto LibraryCanvas and skipping the dock cooldown.

My plan is to turn StartManager into a generic OpenHome that takes the builder as a function. It will hook EngineHost.SceneLoaded, call the builder when HOME_SCENE arrives, and return what the builder produced. Its optional parameters will be library and jumpType. The other approach would be to keep two calls and have the test register the hook itself. That would spread the ordering detail into every test. Passing BuildHome or BuildOldHome directly keeps each call site to one line, and the returned canvas or manager replaces the old return value.

Every test file has to switch over, including the settings-cooldown and carousel files. In the footer cooldown test, building at load time changes when things happen, so its fade and run timings need a recheck. A new test should pin down the library jump. It should check that the library canvas is at full alpha and interactable, that the feature canvas is at zero alpha, that HomeType is 1, that a store click launches once after the fade-in, and that no errors are logged.